The main-menu test that converts documents and checks the saved YoungSuSet and YoungLogoSet settings is supposed to put the user's own settings back afterwards, since those settings are shared with every other run of the program. It does not do so: after the test, the machine keeps the values the test made the program save ("2" and the logo flag on). The test should restore whatever values were there before it ran.

The test creates a MySettings object called `before` ahead of starting the program, but it reads `before.YoungSuSet` and `before.YoungLogoSet` only in the Finally block. By then the program has already saved new values. Settings load on first read, not when the object is constructed, so `before` picks up the freshly saved "2" and true. The restore in Finally then writes those same values back. The cleanup changes nothing, and the shared settings stay altered for later runs and other tests.

My fix is to read both values straight after constructing `before`, into locals, and build the restore object from those locals. I'll add a comment about the load-on-first-read behaviour so the early read doesn't get moved back later. I also want the checked values taken the same way. Inside the Try, the fresh `saved` object should be read right away into plain variables, and the assertions after the Finally should run against those variables instead of a settings object whose contents depend on when it is first touched. That also stops a later read of `saved` from happening after Finally has already written the old values back. The assertions themselves stay the same: YoungSuSet is "2" and YoungLogoSet is true. Beyond that, the test should leave the persisted settings just as it found them.